In the species-grid handler, the site class computed from species, age and height is kept in a local variable named CuresCd. The name is unclear and hides what the value is, which makes the autofill logic harder to read and maintain. It should be named after what it holds.

When speciesCd is non-empty and both ageN and heightN are positive, the handler calls TaxElementCalculator.CalculateSiteClass with baseManager, the species, the age and the height. A non-empty result goes into column 9 of trueGridArodStoreySpecies as text. An empty result sets that column's Value to DBNull. The only thing wrong is the local name CuresCd, which is unclear and says nothing about the value coming from the site-class calculation. I am renaming it to calculatedSiteClassCd, which names both its origin and its meaning. Other misleading names in the codebase are getting the same kind of cleanup.

The variable is local and used in only three places, so nothing outside this block needs to change. The behaviour stays the same: the call, the Length check, the column index 9 and the DBNull fallback are all untouched. No new test is needed. An existing check on the grid autofill, if there is one, should pass as before.